The shared business layer, including the card processor contracts and helpers, the model base, the service base and security, now lives under the Galtefen.JSMS.Business namespaces. The test card processor still imports the old Galtefen.CYDETIA.Business ones, so it no longer compiles against the relocated types. It should build and behave as before while keeping its own namespace.

Right now the test processor file imports the CYDETIA versions of the contracts, the common and helper code for card processing, the processor manager common code, the interfaces, the model base, the service base and security. The same move is happening across the other card-processing files: their using directives switch to Galtefen.JSMS.Business while each file keeps its Galtefen.CYDETIA.Business... namespace declaration. I follow that pattern here. I point every reference at its JSMS counterpart and leave the file's own namespace alone. Renaming the namespace as well would force changes on every caller of the test processor, and that is outside this task.

The Galtefen.CYDETIA.Business.Base import has no JSMS replacement. I drop it, but I still need to check that nothing in the file depends on a type from that namespace. I won't keep old and new imports side by side, because a type name present in both would become ambiguous. There is one subtlety. The file sits inside Galtefen.CYDETIA.Business, so a same-named type in an enclosing CYDETIA namespace would quietly win over the imported JSMS one, and I should check for that. A clean build is the main test. Beyond that, a quick run of the test processor's transaction path should confirm it still resolves the JSMS contracts and security types. The System, SqlClient and Threading imports stay as they are.